The message classes in the ValroRen namespace are full of redundant casts and extra parentheses. Class-definition numbers are wrapped in (int), field values are cast to object before being assigned to an object out parameter, and null is returned as (object)null. The UnixDownloadPackages class shows all of these, and sibling classes have the same pattern. The noise makes these large classes harder to read and review, and it triggers redundant-cast warnings. I want the noise gone with behaviour exactly unchanged: the same class ids, the same field lookups, the same return values and the same specified-flag semantics.

Today UnixDownloadPackages.getClassDef builds its XmlManagedMsg.Cdef with the literal 217430877 wrapped in (int). The field lookup switches first on a bucket and then on fieldId, for example case 10804220 for irixos and 9630168 for linuxos. Each case writes (object)this.someField into the out parameter fieldValue and returns the matching FieldSpecified flag. Further down, a method that falls through its default branch ends with return (object)null. None of these casts does anything. The literal already fits in an int. Assigning to an object out parameter already boxes the value or widens the reference. A null literal converts to object without help.

These casts exist only as noise. They make long generated-looking switch blocks harder to scan, and analyzers flag them as redundant. Fixing this means deleting the casts, not restructuring anything. I could also tidy the odd indentation of the inner switch braces or merge the buckets, but that would widen the change and risk touching lookup semantics. I keep this edit to casts and parentheses only.

The main thing I have to be sure of is that removing a cast never changes which conversion or overload is picked. The Cdef constructor receives an int either way, because the literal types as int. For fieldValue, the field types vary and I can't fully tell what the irixos, linuxos and other fields are. If any is a value type, the implicit conversion to object boxes it exactly as the explicit cast did. If any is a reference type, it is a plain reference conversion. If some field had a user-defined conversion to object, it would apply in both cases, though C# does not allow user-defined conversions to object anyway. For return null, the method's return type is object, so the bare literal is equivalent. The comment about fieldValue being filled even when the field is unspecified stays true, because each case still assigns before returning the flag.

The same cleanup applies to sibling message classes. FDCOption and AutomaticSchedulePattern pass their class ids through (int) or (int)(...). OfflineMiningRestoreOptions wraps its Cdef id and its Fdef field ids in double parentheses. DocumentDBRestoreOptions compares fieldId against ((int)N). In each of these the numeric values must stay exactly as they are, because the comments there say the id identifies the message type and must not change. I also shouldn't touch the (System.Object) casts on field values in DocumentDBRestoreOptions if I'm only doing id cleanup in that file. Mixing styles is fine as long as behaviour holds, though those casts probably deserve the same treatment later.

I'll go through every hunk carefully to make sure only casts and parentheses go away, and no digit of any id is altered. A typo in 217430877 or in one of the case labels would silently break message identification or field lookup. That is the real risk in a change that otherwise compiles to the same IL.

For testing, the existing round-trip and lookup tests should still pass. A focused test would assert that getClassDef on UnixDownloadPackages still reports 217430877 with the name and namespace unchanged. It would also check that field lookup by id, for example 10804220 and 9630168, returns the current field value together with the FieldSpecified flag, both when the flag is set and when it isn't. Finally, it would check that the path ending in return null still yields null for an unknown id.